The test methods in the game's test suite all start with a prefix like J1_, J4_ or J16_ before a name that describes the behaviour. The prefixes are unclear to anyone reading the suite or a test runner report, and they cut across several test classes, including the game, ads and click-handler tests. Each test should be known by its descriptive name alone, so the names read as plain sentences. Only the names should change: every test must keep its body, attributes and inline data, and the suite must run and pass exactly as before.

Every test in GameTests is named with a Jn_ prefix followed by a sentence describing the behaviour, for example J1_FirstLaunchSavesTheDefaultsAndShowsTheMenu or J12_BackKeyStepsBackOnEachScreen. The numbering groups tests in a way that isn't explained in the code. It runs J1 through J7, jumps to J10 through J13 here, and continues with J8, J9 and J14 to J16 in AdsTests and J17 in ClickHandlerTests. Several tests share a number, such as the two J1 tests and the four J4 tests. The prefix tells a reader nothing the rest of the name doesn't already say, and it clutters runner output.

The cause is purely in naming. The test bodies, the Launch and Act helpers, the LevelPages array and the assertions are fine as they are. So the work is to remove the prefix and the underscore and leave the descriptive part exactly as written. I could renumber the tests or turn the numbers into xUnit traits, but any grouping scheme would still need to be kept consistent across files. The names are already self-describing, so plain removal is simpler and matches how the rest of the code reads.

I need to check that no two tests end up with the same name once the prefix is gone. Where a number is shared, the descriptive parts already differ. In this class the two J1 tests become FirstLaunchSavesTheDefaultsAndShowsTheMenu and LaterLaunchKeepsWhatWasSavedAndPausesMusicWhenOff. The two J3 tests and the four J4 tests stay distinct in the same way. None of the stripped names should collide with a helper in the GameTest base class either. That is probably fine given how specific they are, but I'll look at the base class to confirm.

The same rename has to be applied in the other test files so the suite stays consistent. In AdsTests that covers the J8, J9 and J14 to J16 tests. The Theory EachKnifesOwnAdUnlocksIt keeps its InlineData rows untouched. In ClickHandlerTests it covers MouseUpOnItsObjectRaisesONClick. I'll search the project for anything that refers to test names by string, such as a runner filter, a CI script or documentation that cites a J number. If any exists, it needs updating too.

There is no behaviour to test beyond the suite itself. The tests don't appear to depend on their own names, since xUnit discovers them by the Fact and Theory attributes. Renaming shouldn't change which tests run or what they check. After the rename, the same number of tests should be discovered, including each InlineData case of the theory, and all of them should pass as before. A quick count of discovered tests before and after is enough to show that nothing was dropped or merged.